On the instructions screen, the total quantity, total hold quantity and total consideration amount boxes show the literal text "0:N2" where they should show the summed value. They should show the real totals, formatted as numbers with two decimals, so users can check the figures.

In UpdateTotalQty, txtTotalQty and txtTotalHoldQty are filled with string.Format(@"0:N2", ...). The sums of NHELDQTY and NORGQTY are passed in, but the format string has no braces around 0:N2. Without braces it is not a placeholder, so the argument is never used and the box shows the text "0:N2" as is. The else branch that sets txtTotalConAmt when the transfer reason code is not in the listed set has the same fault. The fix is to wrap each of these three format strings in braces, as {0:N2}. That way N2 formatting applies, with group separators and two decimals, and the call pattern stays as it is.

Other text assignments in this method, probably the consideration amount in the if branch, still need a look to see whether they have the same fault. N2 follows the current culture, so a test should run under a fixed culture and check that a known quantity sum shows as its two-decimal form, and that the else branch shows zero as 0.00.